The Constructor grid-snapping job claims to test the level editor, but it only runs with the editor flag on, which still counts as play mode. Edit-time snapping, and crystal groups in particular, goes unchecked. The harness needs a way to start a scene in edit mode, outside play.

Today Job29 starts Constructor with editor: true. Commands.Start only turns that into Application.isEditor, and Application.isPlaying keeps whatever value it already had. So the job probably checks the parts while the game is playing, not as they sit in the editor at edit time. The job shows ObstacleV2, Amulet_Magnet, StaticHM and Safepoint, but never CrystalGroup. Whether CrystalGroup should snap at edit time is the behaviour I need to pin down.

I would rather not change what editor means, because other jobs rely on it meaning "editor, playing." So I am adding a separate edit option to Commands.Start and JobTestBase.Start, each as a trailing parameter, and an --edit flag after --editor on the Program command line. With edit on, isEditor is set to editor || edit and isPlaying is set to !edit. The test then switches to edit: true and also shows CrystalGroup, expecting active position (0.5, 0, 3). Other jobs keep the default edit = false, so they still get isPlaying = true.